The barcode rendering code is littered with redundant conversions: casts to a type the value already has or converts to implicitly, and `ToString()` called on values that are already strings. They make the arithmetic and text-measuring logic harder to read, draw analyzer warnings, and suggest type concerns that do not exist. Please remove this noise from the barcode classes without changing any behaviour. Encoded symbols, human-readable text positions, font scaling and bitmap sizes must come out exactly as they do today.

In this file, the TELEPEN loop reads each element of `values` and wraps it in an `(int)` cast before range-checking it against 0 and 127. The neighbouring comment says a char is never negative, so the element is a char, and a char already converts implicitly to int. The three UPC/EAN human-readable layout blocks measure the first digit with `TextToCheck.ToString().Substring(0, 1)`. `Substring` is applied straight to the result, and calling `ToString()` on a string returns the same string. The character lookup loop compares `i` against `(int)table.Length`, but `Length` is already an int.

None of these conversions does any work, so I remove them rather than rewrite the surrounding logic. I considered tidying the layout blocks more broadly, for example by merging the repeated `FirstCharWidth` measurement. That would change structure that differs between the blocks (`43 * XDimensionPixels` in one, `42 * XDimensionPixels` in another), so I leave them alone. The sweep covers the other barcode classes in the same way: float casts in the font resolution calculation, the `(float)2.54` literal, `as System.Drawing.Image` on bitmaps passed to `Graphics.FromImage`, and `(Char)` on char literals used as Code 128 and Interleaved 2 of 5 start and stop characters.

For edge cases I check that dropping each conversion leaves the meaning unchanged. The 0 to 127 check on `chrAsNum` compares the same integer value. If `TextToCheck` were null or empty, `ToString()` and `Substring(0, 1)` would fail in the same way as before, so error paths do not move. The loop bound is the same number. In the other classes, `Font.Size / 72` is still float division because `Size` is a float, and `2.54F` is the same single-precision constant. Overload resolution for `FromImage` does not change, and char literals assigned to a char are identical with or without the cast.

This is a pure cleanup, so a test should show nothing changed. Useful checks: encoding a TELEPEN string with characters at and around 127 gives the same output, UPC-A and EAN text start positions come out as before for a given X dimension and margin, and Code 128 sets A, B, C and Auto still produce the same start and stop characters. A byte comparison of rendered bitmaps taken before and after at a fixed resolution would catch any accidental change in float arithmetic.